The food-shop code in the Jedzenie class carries leftover clutter: a Random alias that nothing here uses, a price held as a double and then cast back to int, a Mathf.FloorToInt wrapped around what is already integer division, and temporaries that only hold a value for one line. Please tidy this up so the code reads plainly. Prices and minimum levels must come out exactly as before.

Today `Ustawienia` sets `cena` as a double of 5. It copies `t.name` into `n`, strips the "jedzenie_" prefix, and when the remaining suffix has more than one character it works the price out from its digits. At the end it casts `cena` to int twice to build the `JedzeniePreferencje`. The level is `Mathf.FloorToInt((nr / 5))`. Because `nr / 5` is already integer division, the floor does nothing, and for non-negative slot numbers `nr / 5` gives the same value. I'll make `cena` an int, drop `n`, and pass `cena` straight in. The price calculation on the digits is in a part I'm not changing, so I still need to check that it assigns an integer to `cena` and doesn't depend on double arithmetic. If it does, the int declaration won't compile or would change the result. The `FormatException` on a non-digit suffix stays as it is.

`GetPrice` and `GetMinLevel` each store `Ustawienia(Nr)` in a local and then read one field. I'll inline both. The `Random` alias goes because nothing in this file uses it. The same cleanup is happening in sibling scripts such as `KupJedzenieController`, `KupaKontroler`, `Mycie` and `DebugPanel`. A test should pin `GetPrice` and `GetMinLevel` for a few slots, for example 7 giving level 1 and 12 giving 2. It should also check a two-digit texture like "jedzenie_23" giving 5 and a single-digit one keeping 5.